When the two new-password entries in the change-password dialog differ, the error shown is the message about an invalid database password, which misleads the user. It should say plainly that the new passwords do not match. This dialog, and the other OK dialogs, should report OK and close only when the action actually succeeds.

The OK button's DialogResult is set to OK in the designer, so a click marks the form as accepted up front. The click handler then resets DialogResult to None on each failure path: wrong current password, mismatched new passwords, and an exception from ChangePasswordWriteData. Closing on error is avoided only if every failure branch remembers that reset. Any branch that forgets it, or a later check, would close the dialog as OK even though nothing was saved. I'd rather reverse the default. I'll drop the button's DialogResult and set DialogResult = OK only after ChangePasswordWriteData returns without throwing. The failure paths then just show a message and return. The catch block still restores the old password with setPass and logs the error.

The same pattern exists in the ID entry form and the login form. They need the matching designer change plus an explicit OK on their success paths. For the mismatch case, Msg_Error_DB_Pass_Invalid is the wrong text, so I'll show a specific "new passwords do not match" message, in Japanese like the rest of the UI. A test should confirm that a wrong current password, mismatched entries, or a write exception all leave the dialog open with DialogResult still None. It should also confirm that only a successful write returns OK.